Loading a CANET410 configuration file that is empty or only one byte long crashes the form with an unhandled end-of-stream error and leaves the file open. Such a file should simply be ignored, with the form keeping what it already shows. The file should also never stay open after a load, even if refreshing the display fails.

Right now the load handler wraps a BinaryReader around a FileStream and reads two header bytes, s1 and s2, before the try block that catches EndOfStreamException. A file shorter than two bytes therefore throws straight out of the click handler, and the reader is never closed, so the file stays locked. There is a second leak: br.Close() comes after refreshFormDisplay(0). If the refresh throws, probably on a field value it will not accept, the close is skipped as well.

I will check br.BaseStream.Length < 2 before the header reads. If it is true, I close the reader and return, so receiveBuffer and the form stay exactly as they were. I prefer this to widening the try around the header reads. That would swallow the exception, but execution would still fall through to the refresh, which I do not want for a file with no length header. A file of exactly two bytes still passes the check and follows the existing path. I will also move br.Close() to just after the catch, before the refresh, because the refresh only works on receiveBuffer and no longer needs the file.

Tests should cover three cases. Zero-byte and one-byte files must raise no exception, leave the form unchanged, and leave the file free to reopen. A file whose refresh fails must also leave the file free to reopen.